Some names in the player movement code are misleading. The focus handler's flag is called pauseState, but it is true when the app has focus. A single-use temporary hides what value goes to the overheat limit display. The code should say plainly what it does, with no change in behaviour, so later edits do not misread it.

Unity passes OnApplicationFocus a bool that is true when the app gains focus and false when it loses it. The parameter is named pauseState, so the check reads as "if not paused, release all keys", which is the opposite of what happens. The summary above the method already says that held directions are cleared when focus is lost. I am renaming the parameter to hasFocus so that !hasFocus matches that comment, and leaving the condition and the ReleaseAllKey call exactly as they are.

In GetColomAndRowIndex, the local a only carries (currentRow+1) * 5 into TeleportPlayerOverheatLimitShow. Inlining the expression makes it clear what is passed. I am not renaming GetColomAndRowIndex itself, because other code probably calls it and that would need a look first. No test should detect a difference. A check would only confirm that losing focus still releases held keys and that the overheat limit shown for a given row is unchanged.